The generated wrapper code in the Il2CppMonoGame namespace no longer matches how the IL2CPP interop layer's il2cpp_runtime_invoke takes its exception argument. Every call site passes the exception slot by ref, and that does not fit the current signature, so the wrappers for RegisterAll, CheckMD5 and the constructor need attention. The same mismatch shows up across other wrapper classes such as Platform, TapLogger and ThirdPartyFriendCache. The wrappers should build against the current interop API. Native exceptions must still surface as managed exceptions.

Each wrapper here declares a local IntPtr exception, sets it to IntPtr.Zero, and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that exception local to Il2CppException.RaiseExceptionIfNecessary. RegisterAll is static, so it passes IntPtr.Zero as the instance and a stackalloc'd argument array. CheckMD5 passes this through Il2CppObjectBaseToPtrNotNull with one string argument. The constructor passes a null args pointer. The exception parameter is only ever filled in by the native side and never read going in, so the interop layer probably declares it as out. A ref argument fails to compile against an out parameter, so the fix is to switch each call to out.

I could add a ref-taking overload in the interop layer instead. That would split the API, and every other wrapper (Platform, TapLogger, ThirdPartyFriendCache and more) is being moved to out anyway, so matching them keeps things consistent. I keep the existing initialisation of the exception local. It is now redundant but harmless, and removing it would touch more lines for no gain. The intPtr results in these three methods are unused, and I leave that as it is. The ordering matters: RaiseExceptionIfNecessary must still run right after the invoke and before any result is used, and I am not changing it.

A test, or at minimum a clean build, should confirm that all wrappers compile. It should also check that a native throw from CheckMD5 still surfaces as a managed exception, which shows that out preserves the value written by the native call. Any remaining ref call sites in wrapper files not yet converted still need a look.